A notification with exactly one argument, such as a notice with only its text, loses that argument when it is turned into notify data. Its description then comes out without the text. Loaded notifications also need their create and release times filled in reliably so callers and tests can depend on them.

The notify-data constructor that takes a Notification copies the arguments only when notify.Arguments.Length > 1. A one-element array fails that check, so a NOTICE whose only argument is the text keeps an empty Arguments, and its description lacks the text. Two-argument events like TODO happen to work, which is probably why this went unnoticed. The check should be "at least one". I read the length from the _arguments field rather than going through the property. The copy itself still uses notify.Arguments, so I need to confirm the getter returns the same array.

CreateTime and ReleaseTime have getters only. I add private setters so code inside the class can assign them through the property, probably where a record is loaded. The other assignment sites still need a look. A test should check that a loaded one-argument notice has ReleaseTime set and describes itself as "新公告：停水". It should also check that the two-argument TODO description still reads "王 提出交辦事項：修水管".